ReadyPanel still compares GameEngine.Mode against the bare number 0 when it decides to set up the player and the enemy for a solo game. Readers have to know what 0 means. The check should name the solo mode plainly so it stays correct if the mode values change. The stray double semicolon after the buy-button lookup should also go.

When the game starts, ReadyPanel branches on GameEngine.Mode. The solo branch, `else if (GameEngine.Mode == 0)`, calls StartSetting on Player_1 and on Enemy. The literal 0 hides the meaning. GameEngine has a GameMode enum with a Solo member, so I compare against GameEngine.GameMode.Solo instead. That keeps the branch tied to the named mode rather than to whatever number it happens to map to. Mode is probably typed as that enum already. If so, the comparison compiles directly. Before this it worked only because C# lets the constant 0 convert implicitly to any enum. I should still check the declared type of Mode and confirm that Solo really is the value that 0 stood for. Otherwise solo games would silently lose their enemy setup.

The lookup of buy_button from txt_Price's parent ends in an empty statement, `; ;`. I drop the extra semicolon and keep the comment and the hierarchy note as they are. Neither edit should change behaviour. A quick test should start a solo game and confirm that both the player and the enemy get StartSetting.